The test harness can open a game mode, but it cannot play a crossword the way a player does. Tests need to pick a word on the board, type its missing letters and solve a whole level, all through the same `tap` and tile-key commands a player would use. Then they can check how the board reacts, for example selection, direction switching, filled tiles and winning a level, without reaching into game state by hand.

The `Game` helper can already drive menus with `Do` and open a mode with `Play`. `tap` addresses tiles by x and y, and the crossword keeps its words in `CrosswordsAlgorithm.crosswordsAlgorithm.CrToShow`. Each `CrossedWord` has a `StartingPosition`, a `WordDirection` and a `Size`. Their coordinates are not the ones `tap` uses. The row has to be shifted by `maxCountTile - 1`, and a vertical word runs down the board, so its y decreases with each letter. I'll put this mapping in one static helper that turns a word into its tile coordinates. Tests can then reuse it to find tiles and to work out crossings.

Selecting a word is not a single tap. When two words cross at the first tile, the first tap may pick the other direction. I'll tap once, then compare `txtQuestion.text` with the clue followed by the size in parentheses, and tap again if they differ. This reads what the game shows the player, so I don't need to guess its rule for choosing a direction.

Typing should send `TileController.processTile` with the uppercased letter, but only for tiles whose `ArrayTileCharacterHint` entry is still a blank. Tiles already filled by a crossing word are probably skipped by the game's cursor, so sending their letters would shift everything after them. Solving loops over a copy of `CrToShow`, since the list may change when the level is won, and waits 0.4 after each word. In the Level branch, the reset to level 1 moves from the last level to past the last level, so the last level can actually be played. Tests should cover selection, the second tap switching direction, typed letters landing on the right tiles, and a full solve advancing the level.